The family loader wants to open the Vault file picker with a sidebar, its own primary action buttons, entity filters and choice options, but the shared picker service cannot be asked that way. The loader's call should work, so users can pick families from Vault with that sidebar.

The picker interface in Autodesk.Vault.EdmAddIn.Revit.Common already has a SelectFileFromVault that ends in optional extensionControlForSidebar and extensionControl arguments, plus GetFileVesion to read the chosen version. The family loader asks with a different set of arguments: multiSelect, showComments, showResults, isSingleSelect, useFoldersOnly and a sidebar control. I don't want to reshape the existing signature, because other callers probably rely on it. So I add an overload that forwards to the existing method. It passes showFileVersions through, turns on the sidebar flag and hands over the sidebar control.

The edge cases are in the mapping. The picker allows more than one choice only when multiSelect is true and isSingleSelect is false. showComments and showResults have nothing to drive, since the picker has no comment or result columns, so false is passed for both. When useFoldersOnly is set, a location that is not a folder should resolve to its folder. The picker also has to show the primary action buttons and report which one was pressed. Any other implementation of this interface, including test fakes, probably needs the new member as well. A test should check the single-choice rule, that the sidebar reaches the picker, and that the pressed option comes back in the results.